The save and load helpers in the settings code use a placeholder parameter name, "hoge", for the object being serialized. They also copy the file path into a redundant local variable before using it. This makes the code harder to read and confusing to anyone calling these helpers or reading their signatures. The parameter should have a meaningful name and the redundant local should go, with no change in behaviour.

Right now Save, SavePreSetting and the two-argument Save all take their object as "hoge", a throwaway placeholder name. That name tells a reader nothing, and it shows up in IntelliSense for every caller. The two-argument Save and Load(Type, string) also copy filePath into a local fileName and then open the FileStream on that copy. Meanwhile the directory-exists check in Save already reads filePath directly. The duplicate name adds nothing and invites the two to drift apart.

I'm renaming the parameter to "obj" in Save, SavePreSetting and the two-argument Save and using it in the GetType call and the Serialize call. I'm dropping fileName and passing filePath straight to the FileStream constructor in both Save and Load. Behaviour stays identical: same FileMode.Create truncation, same directory creation, same using blocks that close the stream even when serialization or deserialization throws.

Since this is C#, callers that pass the argument by position are unaffected. Any caller using the named-argument syntax "hoge:" would break at compile time, so I'll search the project for that. Other overloads of these methods, and Load's other overloads, may use the same names; that probably still needs a look. A test only needs to confirm that saving an object and loading it back through Load with the same path round-trips. It should also confirm that Save still creates a missing directory.